CRYPTO.AES_DecryptBase64 hands back the decrypted text with trailing NUL characters left over from the zero padding to whole blocks. Every caller has to strip them itself, and anything that splits or compares the result can trip over them. Decryption should return exactly the text that was encrypted.

Today AES_DecryptBase64 base64-decodes the input, runs AES_Decrypt, and returns Encoding.Unicode.GetString of the bytes as they are. Encryption pads to whole blocks with zeros, so the string carries trailing '\0' characters. The current test even pins this down: it trims before comparing and checks that the length in bytes is a multiple of 16. I think the fix belongs in the one place that knows about the padding. So I'll trim '\0' from the decoded string there, with a short comment, and not keep trimming at each call site. The catch path that returns "" for bad base64 stays as it is. One edge case: text that really ends in NUL characters would lose them, but the zero padding can't be told apart from them anyway.

The test becomes a plain round-trip equality. The wrong-key case no longer needs trimming, and I drop the block-length assertion. A test that deserializes authority sealed by account should probably also assert the entry count, since stray padding could show up as an extra parsed record.